Ribbon popups and menus anchored to a button, such as the track-bar popup and the layer filter window, can open at the wrong spot. This probably happens under display scaling. They should open flush against the button's real on-screen edge at any scale.

The current code takes the button's top-left from PointToScreen, which gives screen pixels. It then adds ActualWidth and ActualHeight, which are in the element's own layout units, so the rectangle mixes two coordinate spaces. When the screen is scaled, or the element sits under a layout or render transform, the bottom and right edges of trackBarPopupRect are probably off by that factor, and the popup lands inside or away from the button. I plan to map the bottom-right corner through PointToScreen as well and build the Rect from the two points. Scaling the size by hand from DPI values is the other option, but it would miss transforms.

Rect(Point, Point) normalizes its corners, so a mirrored or right-to-left layout still gives a valid Left and Bottom. The same mixed pattern exists in the itemButton rect helper and the filterButton handler that calls TrackLayerFilterWnd, so I'll fix those the same way. A test should check that at a non-100% scale the rect's Bottom equals the screen position of the button's bottom edge, and does not equal top plus ActualHeight.